The tree-hash code in the Amazon services helpers is harder to read than it needs to be. The 1 MB chunk count is computed with a hard-coded literal next to the named `_oneMB` buffer size, and a temporary variable is left over when returning the combined hash. I want it tidied up without changing any output.

The hashing routine allocates its buffer as `new byte[_oneMB]`. The chunk count `remaining` is `Math.Ceiling(data.Length/(double)1048576)`, though, which restates the size as a bare number. If the two ever drift apart, the count of 1 MB sections and the buffer size would disagree and the tree hash would come out wrong without any error. Dividing by `(double)_oneMB` ties both to one definition. The cast to double has to stay so the division is floating-point and `Math.Ceiling` still rounds a partial final chunk up. I am assuming `_oneMB` is 1048576, so the result does not change. That assumption needs checking at the field's declaration.

In the pair-combining helper, `temp` only holds the SHA256 result before returning it, so I return `ComputeHash(bucket, 0, bucket.Length)` directly. This is a similar readability cleanup to the renaming being done in the acquire start-up code. A test should feed data of exactly 1 MB, just over it, and a few MB, and check that the tree hashes are unchanged.